The random-index helpers in GameManager and similar scripts each store the result of rnd.Next in a local variable, and the only use of that variable is to return it. This is clutter, and the local is oddly named randomObstacle in the present helper too. Each helper should return its index directly, and behaviour must not change.

In GameManager, RandomNumberObstacle and RandomNumberPresent each build a System.Random, call rnd.Next(0, array.Length), put the result in a local named randomObstacle and return it. The local adds nothing. In the present helper the name is also misleading, because that index is for _presentPrefabs. The same pattern appears in GameManagerv2, TunnelSpawn, Woosh, DeathScript, SantaVO_end and the rotate_* scripts, so I am making the same edit everywhere. I keep each trailing comment on the line that returns.

The fix is only to return the Next call directly. A new System.Random on every call is a separate problem. Fixing it would mean a shared field, and that would change behaviour, so I am leaving it out. The bounds stay exactly the same: the upper bound is exclusive, so the index is 0 to Length-1, and an empty array still gives 0 and then throws when indexed. In the rotate scripts, Next(1,2) still always returns 1. A test only needs to confirm that the returned indices stay inside the array bounds for non-empty arrays.